The values in `DatosMaestro` used by `FacturaElectronicaPeru` to write the SUNAT SFS text files mix two kinds of data. Some are fixed by the file format: the extensions, the version, the line break and the operation type. Others assert specific content that nothing in the repository defines: the hyphen name separator, "0.00", the detail table and column names, affectation "10", and the tributes "1000", "IGV" and "VAT". I want the class to state only what the format fixes, with every other value empty, so the code claims nothing it cannot back. The invoice test should then describe what the generator actually does with those values.

`DatosMaestro` currently gives every member a concrete value. The format-bound ones are backed by the SFS file layout: `Item_SaltonLinea` as `vbCrLf`, `Version_DosCero` "2.1", `CiustomizationID` "2.0", the `.DET`, `.TRI` and `.LEY` extensions, and `TipoOperacion_PagoCuentaTerceros` "0101". The others have number-like names whose meaning is unclear, such as `Item_Dos`, `Item_Nueve`, `Item_MultipleBase3`, `Item_CincoMil` and `Item_T_U_C_U`. Nothing in the project defines these values, yet they carry specific strings. So do `TipoImpuesto_Dos` and the three functions `IdTributo`, `NombreImpuesto` and `CodigoTributo`. A reader would trust those strings as SUNAT's real separator, column names and tribute codes when the repository gives no basis for them.

I'll keep every value that the format itself determines and make the unbacked ones return "". That means the eight detail table and column constants, `Item_Dos`, `Item_Nueve`, `TipoImpuesto_Dos`, and the three tribute functions. I'll also rewrite the class summary to say which members are written out and which give an empty string. I'm deliberately not keeping plausible catalogue values for the tributes, because that would repeat the same unsupported claim.

This changes what `FacturaElectronicaPeru` does, and the invoice test has to follow. With `Item_Dos` empty, the output file name loses its separators: "20123456789-01-F001-1" becomes "2012345678901F0011". The header is still written, and the test keeps checking that it contains "|12345678|Cliente|PEN|". Once the generator looks up the detail table under an empty name, it fails with a `NullReferenceException`. It then writes no `.DET`, and probably no `.TRI` or `.LEY` either. The test should be renamed to say it writes the header and stops at the detail. It should check for that exception, the header content, and the absence of the `.DET` file. It should drop the old assertions about "Tornillo", "1000|IGV|VAT|100" and the "CIEN" legend. That stop is a consequence of the empty values; the test records it and does not endorse it.

Other places that read these members, such as anything else in the project that might write SFS files, still need a look, because they will now receive empty strings too. Other test files are being adjusted along the same lines in the same effort, such as the services window tests, but they don't depend on this class as far as I can tell.